On the sugoroku board (SUGOROKU_TOP), the live button does not follow the piece's position. It should stay hidden while the dice are available and appear only once the piece lands on a song's cell. When the piece lands on a treasure cell, the medal reward is shown and closed, and the live button stays hidden. Today a player can reach the live start from a cell that holds no song, or the button's state simply does not match the board. The end-to-end test of the sugoroku live flow should pin this behaviour.

The test helper PlaySugorokuLive opens SUGOROKU_TOP and throws the dice up to four times until the place status is "live". Each throw waits 120 frames, taps diceButton, waits for the "event/002/dice" request count to match, then runs 600 frames. Once the place reads ("live", 1001), the helper taps liveButton and expects SUGOROKU_FINAL_CONFILM. It never checks whether liveButton is visible. Because of that, the panel can leave the button active the whole time and the test still passes, since tapping a component does not depend on it being visible.

The screen probably needs to toggle the live button's GameObject from the current place status. That would happen when the panel refreshes after each dice result and after the treasure medal modal closes. The initial state on open also needs a look, because a board that opens with the piece already on a song cell should show the button right away. That panel-side code lives elsewhere and still has to be written or confirmed.

In the test, I check activeInHierarchy rather than activeSelf. This catches the case where a parent container hides the button as well as the button's own flag. I put the "hidden" assertion inside the loop before every tap of the dice, which covers both the first throw and any throw after a treasure cell. The "shown" assertion goes just before tapping liveButton, once the status is live. I update the summary comment so it describes both expectations, and I leave the rest of the flow unchanged.